Our utilities have no easy way to take a copy of a query's keys and values, change it, and write it back as a query string. Callers building URLs from an existing query need this without touching the original collection, which may even be read-only.

The extensions class in EvriTra.Utilities only has IEnumerable helpers such as IsEmptyIList. The obvious copy, new NameValueCollection(source), gives a plain collection. Its ToString returns only the type name, not "a=1&b=2", so callers would have to build and encode the query string themselves. HttpUtility.ParseQueryString(string.Empty) returns the framework's internal query collection, whose ToString writes the pairs URL-encoded. So I start from that empty collection and Add the source into it. That also keeps multiple values under one key, and the copy is writable even when the source is read-only.

A null source should give an empty copy rather than throw, so I guard for it. The new using directives for System.Collections.Specialized and System.Web are needed. The project probably also needs a reference to System.Web; that needs a look. Tests should check that the output string matches the source pairs, that values with special characters come out encoded, and that a repeated key keeps both values. They should also check that changing the copy leaves the source unchanged, and that a null source yields an empty string.